Debit numbers are not kept per replicator. Every replicator draws from one shared counter, so two replicators writing to the same base can produce the same or interleaved numbers. The number printed on receipts also comes out wrong: the first sale of the day shows as "V12M1C2D1-000000" when it should read as debit 1 of its replicator. Each replicator should number its debits in its own sequence, and the printed reference should carry that. In the test setup this means the first debit prints as "V12M1C2D0-000001" on the ticket, the audit strip, the service ticket and the deferred-cheque slip. This matters because fiscal receipts must have correct, unique numbers.

These printer tests check the reference line of the first debit, "V12M1C2D…-… 10/03/2026", in four places: the customer ticket, the audit strip ("bande"), the RETOUCHE service ticket and the "Bon de chèque différé". Today they expect "D1-000000". My reading is that the printed reference splits n_debit into a low part (the replicator) and a counter above it. Because AutoCode gives n_debit as a plain MAX + 1, the value 1 decodes as "replicator 1, counter 0". That is probably why the output looks backwards.

The fix belongs where the number is calculated, in AutoCode. For n_debit, it should keep only the rows whose low 14 bits equal the current NUR, take the largest counter above those bits, and add (1 << 14) + NUR. The replicator's number has to reach ContexteApplication, so it gets a NUR field that is filled from Environment.NUR, or 0 when there is no environment. I could compute the number on the front end instead. But the replicator already owns auto-calculated fields, and doing it there keeps one authority per base. The catch is that the front end no longer knows the number before it writes. So _ValidationDebit has to save with a reread (Sauvegarde(Contexte, true)), which lets IOVente.Print see the calculated value.

Edge cases. With no environment, NUR is 0, which is the test situation, so the first debit becomes (1 << 14) + 0 and should print "D0-000001". The mask must use exactly 14 bits on both the filter and the MAX, or rows from other replicators will leak into the counter. Existing rows written under the old plain numbering decode as a zero counter on replicator values equal to their old number, so whether they need migrating still needs a look. I should also check that CalculMaxDebit in MetierJourneeVente agrees with this layout.

The test change is small: the four expected prefixes become "V12M1C2D0-000001 10/03/2026". The sales test that goes through the real replicator also has to insert a pays row and full magasin address fields, so that its ticket prints and its numbering can be checked end to end.